The add-on wrapper that opens gateway connections and forwards device requests does not build. It refers to status codes and gateway connection types by names that do not match how those enums are declared. For example, it uses an XML connection type spelled differently from the members that exist. As a result, the server project cannot compile. The wrapper should build against the enums as they are declared and keep its current behaviour. Each connection type must still reach the same request path, and only successful replies may be decoded.

The wrapper makes a small set of enum checks. OpenConnection either calls the base implementation or, when the real connection is skipped, creates a successful PQZGatewayOperationStatus and uses Guid.Empty as the connection ID. It then stores a protocol mapping when the status code equals the success member. The request dispatcher switches on GatewayConnectionTypeEnum and sends BinaryAsXml, Binary and Xml to three methods, RequestDeviceAsyncBinaryAsXML, RequestDeviceAsyncBinary and RequestDeviceAsyncXML. Any other value falls to a default that returns null. Each request method sends bytes through Addon.RequestDevice and decodes with PQZBinaryReader only when the status code is the success member. The builders that finish a request return a success status. The callback handler also checks for success before it looks up the mapping.

The compile failures come from the spelling of these names. GatewayConnectionTypeEnum declares Binary, XML and BinaryAsXML, so the references to BinaryAsXml and Xml resolve to nothing. The wrapper writes StatusCode.SUCCESS everywhere. I still need to confirm that StatusCode declares the member as Success, because its definition is the one I have to match. The embedded gateway has the same kind of problem with GatewayConnectionTypeEnum.BINARY, and it needs the same correction to Binary.

I will change the wrapper's references to the declared names and leave the enums alone. The alternative, suggested by other enums that are gaining extra members, is to add BinaryAsXml or SUCCESS as new members. That would be worse than it looks. A new member gets its own underlying value, so a connection whose type is stored as BinaryAsXML would no longer match the BinaryAsXml case. It would drop to the default and return null. In the same way, a status returned by the add-on would never equal a separately valued SUCCESS, so no reply would ever be decoded and no mapping would be stored for a real connection. Matching the existing names keeps every comparison tied to the values the rest of the system actually produces.

Behaviour should not move at all. The skipped-connection path still produces a success status, so it still stores a mapping under Guid.Empty, and all connections opened that way share that one entry. The unrecognised-type branch still returns null instead of a status object. GatewayConnectionTypeEnum is also gaining members such as XML_BINARY, Http and Auto, and all of them would hit that null-returning default. I need to check whether any caller can pass one of them here. The callback path still links failures with a null response, and the second lookup of the mapping still depends on the connection not having been closed in the meantime.

Outside this file, the embedded gateway switch needs the Binary spelling, and the other files are being renamed in parallel to PQZStatus.OK, GENERAL_ERROR and FENROBEXType.STRING. Those edits touch separate enums, and I should not mix them up with StatusCode. Once everything is in place, the build itself is the first check.

A test should open a connection with each of the three supported connection types and confirm that the request goes to the matching method. It should also check that a success status from Addon.RequestDevice leads to a decoded response and a stored mapping, and that a non-success status returns a null response. Finally, a skipped connection should yield a success status with Guid.Empty as its ID.